The handle wrapper for Approx_MCurvesToBSpCurve deletes its current native object whenever a new pointer is assigned, even if it does not own that object or the same pointer is being set again. That frees memory owned elsewhere and can leave the wrapper holding a dangling pointer. Assignment should free only objects the wrapper owns, and only when the pointer actually changes.

Right now both the property setter and SetInstance call DeleteInstance unconditionally before storing the new pointer, and the comment in the setter even says it ignores the ownership flag. If the wrapper was handed a borrowed pointer (_DeleteOnFinalize false), reassigning it frees someone else's object. If the caller re-sets the same pointer, the object is freed and then stored again, so the wrapper keeps a dangling pointer. I'm guarding both paths with the same condition: delete only when _DeleteOnFinalize is true and _NativeInstance differs from the incoming pointer. I'm not trying to fix this inside DeleteInstance, since it probably has other callers, such as finalization, that need its current behavior; that still needs a look.

Setting the pointer to null from an owned, non-null instance still deletes the old object, which is what I want. I'm not changing how the ownership flag is set. Tests should check that an owned instance is freed when a different pointer is assigned, that a non-owned one is left alone, and that re-assigning the same pointer leaves it valid.